When a ship collects cargo, its hold is reset to one unit, so any amount it already carries is lost. When it beams cargo down, the hold keeps its old type and amount. Collecting should add a unit to what is held, and a successful beam-down should empty the hold, so cargo counts stay correct.

Today the collect branch fires when TileUtil.IsCargo(targetAirTile) is true and the 97-over-192 exception does not apply. It sets cargoType to the tile, forces cargoAmount to 1, and clears the air tile. A ship that already holds two units of the same cargo therefore ends up with one. The drop branch calls entity.SetAir with cargoType and marks active tiles dirty when needed, but it never touches cargoType or cargoAmount. After a drop the ship still looks loaded and could drop again.

The fix is to increment cargoAmount on pickup and to zero both fields right after a successful SetAir. I am not adding any new check on mixing cargo types here. Pickup still overwrites cargoType, so it only counts correctly when the collected cargo matches what is held, and that case is probably worth a later look. Zeroing happens only inside the success path, so the warning path leaves the hold untouched. A test should do three things. First, start at the tile with cargoType 129 and amount 2 over plain ground, process a collect order, and expect 3. Then set the amount to 1, switch the order to a drop, and process again. Finally, assert that the air tile is 129 and that both type and amount are zero.